Most tests that start the main program (the start tests, master-data tests and Referenz tests) run against a bare PostgreSQL database. That database holds only the MultiBaseCS marker table, so every test first has to build the whole schema. This is slow and unlike the project database the test run already prepares. These tests should get a copy of that prepared project database. The one test that checks schema creation on an empty database must still get a truly empty one.

Today NewDatabase in Part003Tests runs a plain CREATE DATABASE with a random mbcs_start_ name and then creates the MultiBaseCS marker table. That gives the empty state that database creation leaves behind. Start then sees an empty database and builds the schema. Other test classes reach NewDatabase by reflection. Part003MasterDataTests, Part003ReferenzTests and Part039ReferenzTests all do this only to get a working database, and each of them pays for the schema build. Only Start_EmptyDatabase_CreatesSchemaAndShowsMainWindow actually wants the empty case.

I'm adding an optional Empty parameter that defaults to False. When it is False, the CREATE DATABASE statement gets a TEMPLATE clause naming TestDb.ProjectTemplate, so the new database is a copy of the test run's project database. When it is True, no template is given, and the empty-database test passes True. The template copy probably already contains MultiBaseCS, so the follow-up statement becomes CREATE TABLE IF NOT EXISTS. One code path then works for both cases.

Because the callers use reflection, Invoke(Nothing, Nothing) would no longer match a method with one parameter, optional or not. So the three other test classes must pass {False}. Copying from a template needs no other sessions connected to the template, which is worth checking in TestDb. The tests should pin down two things: the empty-database test still creates the schema and shows the main window, and the reflection callers still open their windows on the copied database.